The PvP arena-sequence test compares the host's arenas against a joiner log built by concatenating every output the joiner helper returns. It should check against the one joiner's own log so the comparison is precise and cannot be muddled by merged output.

The test runs a host session, extracts the map plan seed, and then drives a joiner through three rounds of lobby state messages with that seed. It asserts that the host's arenas, skipping the first, equal the joiner's arenas. Right now the joiner text comes from `string.Concat` over whatever `Joiner` returns. `Joiner` is probably a collection of strings, one per joiner output. If it ever returns more than one entry, their arena lines get merged into one stream. The test then compares a mixed sequence and could pass or fail for the wrong reason.

I'll index the result with `[0]` and pass that single string to `Arenas`. That matches how I expect the helper is meant to be used, which I should confirm against its other callers. Only this expression needs to change; the host command and the lobby script stay as they are. The assertion should still require exactly the host's arenas after the first, in order, read from that one joiner's log.